The game view no longer builds against the current engine and library code. Some culling layers it uses have been renamed or split: the background-planet layer, and separate layers for building shields and ship shields. Planet mesh loading, effect creation and controller initialisation now have different signatures. A `Vector2` name in the file also probably clashes. The view should compile again and behave as before. The main directional light must light only the background planet. The two shield viewports must render their own shields. Planet meshes must load, and shot effects must still appear.

The view currently refers to CullingLayer.GfxPlanetBackground for the main directional light, both for the light object's layer and its culling mask. It builds the shield viewports on GfxParticles0 for buildings and GfxShield for ships. The enum now names the background planet layer GfxBackgroundPlanet and offers GfxShieldBuilding and GfxShieldShip. Another view creates its solar-system viewport on CommonView.SolarSystemLayer.SolarSystemNeg1. So I rename the light's layer and mask together, because they must agree or the light stops affecting the planet. I point each shield viewport at its own dedicated layer. Building shields used to share a general particle layer, so this moves them. I still need to check that whatever spawns building shields puts them on GfxShieldBuilding.

PlanetMesh.Load now appears to be generic, with an extra argument after the callback, probably user data handed back to the callback. The view carries no state for these loads, so I call Load<object> and pass null for both the LOD mesh and the full mesh. The mLoadingPlanetMesh flag and the two callbacks stay as they are. I need to check that OnPlanetMeshLODCreated and OnPlanetMeshCreated still match the delegate type the generic overload expects.

When the view creates an entity and it turns out to be a BaseObject, it calls InitController with the controller it has. That method apparently now wants an ObjectController. I add an explicit cast, which is stricter than the `as` conversion BattleObject uses in its own overload. If a non-ObjectController ever reaches this path, the cast throws instead of silently initialising with null. I prefer a loud failure here. It is worth confirming that every controller routed to a BaseObject derives from ObjectController.

FxManager.CreateFxObjectInternal now takes two floats after the effect. I pass 0f, 0f. The shot-effect loop then looks the object up with GetFxObjectInternalId and sets its TimeToLive to a random value between 5 and 10 seconds. I should check whether the loop also positions the object, or whether these floats are a start position that now needs real values. If it does not, effects could appear at the origin.

On the using side, several namespaces are no longer needed: Lib.Core.Input, Lib.Core.GUI, Lib.Engine.Graphics.Particle and Game.Descriptor.Type. The stray Game.Descriptor.Type directive sits just above the namespace. I drop them so the file stops depending on namespaces it does not use, and in case any of them has been removed. I add an alias binding Vector2 to UnityEngine.Vector2. Some remaining namespace probably defines its own Vector2, making plain uses ambiguous, and the alias keeps every existing use on Unity's type without touching each call site. SectorView needs the same aliases and layer fix. Its reference to SolarSystemLayer.PlanetBeacon in UpdatePlanetRing becomes a literal layer value there.

Checking mostly means building the project. At runtime, I need to confirm four things. The main directional light should light only objects on GfxBackgroundPlanet. Building and ship shields should each render in their own viewport. Loading a planet should fire both the LOD and full-mesh callbacks. Firing weapons should still spawn shot effects that expire after their time to live. A quick check that entity creation still initialises BaseObject controllers without a cast exception would cover the stricter conversion.